The abort test for the long "Core loop" protocol does not check what it is meant to check. The protocol has never been profiled, so it is probably not started at once. The test should start the run straight away and abort it as soon as it starts.

The test builds an IronPython protocol that calls Runtime.Control.Execute() 600 times with a 0.1 s sleep between calls. It hands it to CreateProtocolRunner, aborts on RunStarted and waits in RunToEnd. The protocol's MetaData.Execution.Metrics.Baseline is left empty. My reading is that the Protocol Manager treats a protocol without a valid baseline differently, probably with some profiling step, instead of running it at once. That means the path I want to test, a plain run that is aborted, is probably not the one being exercised. How the manager actually handles a missing baseline still needs a look.

I could change the manager or write a special protocol, but the simplest fix is to give this protocol a believable baseline in the test. A StepCount of 600 and a RunningTime of 60 seconds match the loop's 600 iterations of 0.1 s each. The test should confirm that RunStarted fires, that the abort takes effect, and that RunToEnd returns without waiting for the full loop.